The ER-term-to-BT-list mapping routine in the Marble form times three phases in turn: analysis, sorting and printing the output. It stores each elapsed time in a variable named only by its position (ts1, ts2, ts3). Someone reading or extending the timing code has to trace back to the Stopwatch calls to tell which number belongs to which phase. I want each timing value named for the phase it measures, so the code explains itself. Behaviour must not change: the same formatted durations and the same completion alert.

Right now the method creates an ErToBtMapping and times three steps with one Stopwatch. It stops the watch after Analyze, after Sort and after PrintAnalysis, and each time it copies sw.Elapsed into a TimeSpan called ts1, ts2 or ts3. Each of those values is formatted right away as hours:minutes:seconds.hundredths into timeOneParse, timeSortAll and timePrint. Only timePrint reaches the user, through the Alert.Show call. The numbered names carry no meaning, so the link between a value and its phase is only implied by where it sits. That makes mistakes easy if someone later reorders the phases, adds one, or starts reporting the analyze and sort times too.

My plan is a straight rename: ts1 becomes analyzeTime, ts2 becomes sortTime and ts3 becomes printTime. Each new name matches the method that was just timed. I thought about also folding the three identical String.Format calls into one helper, since the repetition suggests it. I am keeping this change to naming so it stays trivially reviewable and changes no behaviour. I am also leaving the formatted strings' names as they are, even though timeOneParse is a little unclear, because renaming them goes beyond the naming problem I set out to fix.

Each TimeSpan is used only on the lines just after it is assigned, so every use has to be updated together within the method. The format string, the division of Milliseconds by 10, and the alert text all stay the same, and the Reset/Start calls in between are untouched. No tests are needed beyond checking that it still compiles and that the completion alert still shows the print duration in the same format.